Players whose legacy save data marks the last character as unlocked don't get that data properly converted to the new format. Their purchased upgrades should still be credited, and the save should be recorded as converted, just as for every other legacy player. Otherwise they lose progress they paid for.

The legacy conversion reads the old blob: purchase_data with coins and gems, and progress with a charunlock bitmask and an upgrades array. It then credits virtual goods and sets the data_hasconverted pref. A charunlock of 65537 has the lowest bit and bit 16 set. Bit 16 is probably the flag for the last character. I suspect the code that maps mask bits to characters mishandles that highest bit, perhaps by running off the end of its character list. That would stop the conversion before the upgrades are credited and the flag is written. The exact failure point still needs a look in the conversion routine, and I want to fix the bounds there rather than special-case this mask.

The test I'm adding boots with that exact legacy JSON and waits 8 seconds for services to settle. It then asserts two things. First, Upgrade_Jetpack comes through at level 2, which is the second entry of upgrades. Second, data_hasconverted is 1. Together these pin down that conversion runs all the way through. The coins and gems in the blob make the input realistic, but they are not asserted here.